Today, when a transaction is open, anything that closes the manager's connection silently commits that transaction. Statements run with AutoClose on close the connection after each call. As a result, a multi-statement transaction cannot be rolled back as a unit. What is wanted is for an open transaction to span every statement until Commit or Rollback ends it, with the connection closed only then when AutoClose is on.

Right now Close() commits any transaction still open before closing the connection. Statements under AutoClose go through that path, or hand the connection to the reader through CommandBehavior.CloseConnection. So the first statement after BeginTransaction ends up committing the whole transaction, and a later Rollback has nothing left to undo. I'll make Close() a no-op while a transaction is open: it closes the connection only when transaction is null. Commit() and Rollback() then call Close() themselves when autoClose is set, after they have cleared the transaction field. I'm keeping Close() as the single place that closes the connection rather than adding a second close path.

Elsewhere, the readers must not pass CloseConnection while a transaction is open. The object mappers should always close the reader they read, and leave the connection alone unless AutoClose allows it. Tests should pin down these cases:
- A rollback across several statements leaves the rows untouched.
- IsOpen is true during the transaction and false after Commit or Rollback under AutoClose.
- Disposing with AutoClose off drops uncommitted work.